Several test classes each keep their own regex helper to read a number off a resource-bar label in the screen dump: metal, knowledge, attack count. The copies differ in small ways and drift apart. Tests should share one way of reading such a number from a frame's screen.

Right now HostRun can pull a frame's screen and read the clock off the resource bar. Each test class parses the other labels itself. GiveTests, ResearchTests and SelectionTests each have near-identical regexes for a "Label [x,y …] 1,234" line. SelectionTests matches any x at row 12 rather than 126. GalaxyTests returns the attack count as a string and does not anchor the match at line end. I am putting one static helper on HostRun that takes the text and a label position and yields every number in order. The Give test needs that form because it calls Single on one screen and Max over the guest's whole output. I am also adding an instance helper that reads the first number on a named frame and fails with a clear message when there is none.

The numbers may carry thousands commas, so I strip those before parsing. The pattern needs an optional \r before the line end so it matches on Windows output. The callers then only keep position constants. These are "126,12" for metal, "446,12" for knowledge and "820,29" for attack. GalaxyTests then compares integers instead of strings. The existing tests are enough to pin this down. In particular, the Give test should still see exactly one metal value on the host's last frame.